The channel code, and the session, service, listener and authentication code around it, uses type names that say nothing about what the types are. This affects the completion source behind pending channel requests, exit status and shutdown, the placeholder result type used when a task carries no value, and the packet reader passed into the message handlers. Anyone reading or debugging this code has to look up each type to understand a signature. I want these types to have descriptive names throughout the project, with behaviour exactly as it is now, so the code can be read and maintained.

Today the channel class keeps its asynchronous state in fields typed myzzp<T>: pendingRequest as myzzp<bool>, exitStatusSource as myzzp<SshChannelExitStatus>, and shutdownSource as myzzp<vyelb>. When the shutdown path finishes it completes shutdownSource with vyelb.tayck, and callers that find the channel already shut down await shutdownSource.ralkf through TaskExtensions.ebolp<vyelb>. Incoming messages arrive through wicln, which hands a jxiyp reader to ProcessDataAsync and ProcessRequestAsync. The code works, but none of these type names tells the reader that one is a task completion source, one is a unit-style "no value" result, and one is a readable packet stream.

The need is readability, not behaviour. So I rename the types in place: myzzp becomes TaskSource, vyelb becomes VoidResult, and jxiyp becomes PacketStream. I considered leaving the types alone and adding using aliases in the files that use them most. That would help one file at a time, but the declarations would keep their unclear names and every other file would still show the old ones. A real rename keeps a single name everywhere. I am keeping the scope to type names. Members such as fsfru, imgfp, ralkf and tayck keep their current names, so each call site changes only in the type it mentions.

The edge cases are all spots where the type is written out rather than inferred. These include the explicit generic argument in the ebolp<VoidResult> call, the local declarations of TaskSource<bool> request in the ChannelSuccess/ChannelFailure handling and in the shutdown path, and constructor initialisers. The rename cannot change semantics because it only changes names. I still need to make sure no string-based reflection or serialization depends on the old type names; that needs a look.

The rename reaches well beyond this file. The key exchange state field and its hqepv handler change. So do PooledService's shutdownCompletion and its abstract HandleAsync signature, the listener's listeningSource and auxiliarySource, and the abstract dvqhw signature together with its authentication override. That override also builds packets with PacketStream, and its GSSAPI signature buffer moves to the renamed SshWriter and SshPacket helpers. The dataflow error-handling helper changes too: its VoidResult generic arguments, and its failure and alert types, which become DataflowFailure and Tls13Alert. Every override has to change along with its abstract base, or the build breaks.

For tests, the main check is that the whole solution compiles and the existing tests still pass unchanged. Beyond that, tests should pin down the behaviour these renamed fields carry. A channel that receives ChannelSuccess or ChannelFailure completes its pending request with the right boolean. Exit status is still reported. A second shutdown awaits the first one instead of repeating it. Listener start still completes on the first accept.